The record lookup for table 9015 returns a half-filled object when a database or conversion failure occurs, such as a NULL in valor_deb_9015. Callers can then take incomplete data for a real record. A failure should instead yield null, never a partial record.

Today the method fills MyTy_9015 field by field from DT01. The string columns go through ToString, and valor_deb_9015 and valor_cre_9015 go through Convert.ToDecimal, which throws on DBNull. The outer catch returns MyTy_9015 as it stands. So a conversion or database failure hands back an object with only some fields set, while a missing row returns null. A caller that checks for null therefore treats the partial object as a good record. The comments say this, so they have to be rewritten along with the code.

I could rethrow, as nearby readers are starting to do. Here, though, the else branch and the comments already treat null as the "no record" signal, and the narrowest change is to make the catch return null too. Then a caller only ever sees a complete record or null. The cost is that a not-found and an error still look the same. Callers probably need a look to confirm none of them rely on the partial fields. A test should give valor_deb_9015 a DBNull and expect null, not an object with the earlier string fields filled.